The battle scene and several demo and world scenes still hard-code the logical screen size (1088 by 768), the 32-pixel tile, the per-frame tick count of skill effects and the minimum hold for a playback op as bare numbers. If any of these values changes, every copy has to be found by hand, and the draw code can quietly drift from the animation and layout rules it is meant to follow. A few local names also say the opposite of what they hold. I want all of these values to come from one shared place and the names to be accurate, with no change to how anything looks or behaves.

Right now `BattleScene` builds its `BattleHudLayout` with the literal size 1088 by 768 in two places: once as the field initialiser and once in the update path that rebuilds the layout when `Columns` or `Rows` change. The demo scenes for the HUD, craft, service and journal screens draw their backdrop nine-slice against the same literal rectangle. `WorldScene` passes those numbers when it restores window layout and uses 768 to place the missing-keys panel. Nothing ties these copies together, so a change to the logical resolution would mean finding every one of them by hand. I'll route all of them through `FenvofenGame.LogicalWidth` and `FenvofenGame.LogicalHeight`, so the backbuffer size and the layout maths come from a single source.

The battle scene has smaller versions of the same problem. The active-unit glow is placed at `position.Y + 32 - 8`, where 32 is the tile height, so it should use `TileSize`. Effect frames are chosen with `effect.Tick / 9 + 1`. The 9 repeats the skill animation system's ticks-per-frame rule, and the comment even calls it "the same 9-ticks-per-frame rule". If the draw code reads `SkillAnimationSystem.FrameTicks` instead, it cannot fall out of step with the system that advances the ticks. The `_animTicks += 3` after `StartAnimation` becomes `MinOpTicks`. Its comment works through the totals: Move 27 + 3 = 30, Dmg 48 + 3 = 51, Trails or Load just 3. Those totals still hold as long as the constant is 3, so I'll keep that value and leave the comment as it is. In the demo HUD scene the grid lines, neighbour boxes and placeholder offsets multiply by 32, and those switch to `TileLayers.TileSize`.

I considered a local constant in each scene, but that would just move the duplication around. These values belong to the game, the tile system and the animation system, so each one should be read from the owner of that rule. Since a constant expression can be used in a field initialiser, the `_layout` default needs no restructuring.

While I'm here, a few names mislead. In the hover-submit path, `selfTargetCast` is true when `_armedCast` has a non-null `Targeting`. That is the opposite of what "self-target" suggests, and the condition that reads `!selfTargetCast` is meant to catch an untargeted cast. Renaming it to `castHasTargeting` makes the branch read correctly, and the logic stays the same. In the two item paths, the temporaries `slot` and `itemSlot` are used only to assign `_armedItem`, so I'll assign directly from `menu.Items[row].Slot` and `choice.ItemSlot`. In `WorldScene`, `back`, `journal` and `stat` hold a book-use pair, the focused window's hovered item and a hireling's hovered item, so they become `bookUse`, `focusedItem` and `item`.

Behaviour must stay identical. The logical size has to stay 1088 by 768, which the demo HUD comment already relies on: its 34 by 24 cells at 32 pixels each give exactly that size. Tile size must stay 32, frame ticks 9 and the minimum hold 3. I still need to confirm what `TileSize` refers to inside `BattleScene` and that it agrees with `TileLayers.TileSize`. The pixel comments in `WorldScene` that mention 1088 × 768 can stay, because they describe the current values.

A test should pin these values down. It should check that the layout built from the logical size matches one built from 1088 by 768 for a given grid. It should check that a Move op holds playback for 30 ticks, a Dmg op for 51, and a Trails or Load op for 3. It should also check that effect ticks 0 to 8 map to frame 1 and tick 9 maps to frame 2.